When markup formatting is disabled, colour tags inside text are ignored too. For example, a pixel font drawn with an inline colour tag shows the whole string in the base colour. Colour and reset tags should still take effect even when bold, italic, underline and size changes are suppressed, so callers can colour parts of their text.

Right now, `Formatting.ApplyMarkup` returns early whenever `allowFormatting` is false, so every tag is dropped, including colour changes and the reset tag. Some drawing paths build a `Formatting` with formatting off because they cannot restyle glyphs, such as bold or a new size on a fixed pixel font. Colour needs no restyle, though, so nothing justifies discarding it. I'll narrow the early return. It still bails on a null tag. Otherwise it only bails when formatting is off and the tag is neither `IsColor` nor `ResetAll`. Reset has to pass too, or a colour set by a tag could never be cleared. I also need to check that reset does not bring back style changes that are supposed to stay frozen, because reset probably restores defaults.

The constructor doc comment needs rewording to describe the new behaviour. For a test, I'll draw a pixel font with an inline colour tag and markup allowed. The test should check that the part before the tag keeps the base colour and the tagged part comes out in the tag's colour.